The game-scene test for stage progression only checks that a metal boss fish appears at stage 30 and that the warning shows. It never checks that the special block kinds actually come up as stages advance. It also never checks what happens when the boss is destroyed: the star reward and the fish-quest count. Exceptions logged during play go unnoticed. The test should cover all of this, so that breaks in these systems get caught.

Today G6 jumps to an empty board at 29, calls NextTurn, and asserts stage 30 with an active MetalBlock and warnEffect. Nothing checks that TriBlock, DominoBlock, NinjaBlock or IceBlock ever spawn in the stages before that. Nothing exercises the boss's death path. Exceptions logged by the player used to be thrown away. With the harness now collecting "[exception]" lines into Play.Errors, I can assert on them here too. I start at stage 4 and loop 24 times, each pass calling BreakBlockAll and waiting 1.2 seconds so the turn advances. I record the coffee type names of the active blocks and expect to end at stage 28 with no errors. I use Superset rather than exact equality because normal blocks appear too and spawning is probably random. Over 24 stages every special kind should still turn up.

For the boss I swap Contains for Single, which also pins that exactly one MetalBlock spawns. I read INVEN_GEM first, call CollapseSelf and wait half a second. Then I expect at least 10 more stars and a FISH act_count of 1 in QuestManager. I use >= because other rewards could add to the gems in the same window. The game code may still need work so that the boss death actually grants both.